In the memory access wrapper, the read and write methods return their success flag through a redundant conditional, `(condition) ? true : false`. The same pattern appears elsewhere in the codebase, including flag decoding and grid colour setup. It adds noise and trips style analyzers. The code should state these boolean results directly, with identical behaviour.

Each of the three methods here assigns m_memObj2 from MemoryController.Read or Write. It then returns whether m_memObj2.WarningCode equals MEM_WARNING_CODE.ACCESS_OK, wrapped in a ternary that maps true to true and false to false. The equality comparison already yields a bool, so the ternary is dead weight. I'll return the comparison itself. Returning it directly is clearer than adding a helper like an IsOk property, which would be a larger change for a one-line expression. Semantics stay exactly the same: any warning other than ACCESS_OK still returns false, and m_memObj2 is still replaced before the check, as the comments describe.

The same cleanup goes into the sibling files. These are the flag unpacking in the BTHB entry reader, which uses `(flags & 1) > 0` for each bit, and the code-flow grid's check of `Text == "1"`. No callers need to change. Existing tests should keep passing unchanged, with read and write returning true only for ACCESS_OK and the flag bits decoding in the same order.